The MonoGame-backed tests are flaky when they run in one process. Some test classes create a bare Microsoft.Xna.Framework.Game and dispose it at the end. Others create a full Game1 that is never disposed. Disposing a game shuts down SDL and OpenAL and leaves GL contexts behind that crash the next game. A second game also takes the keyboard from the first. These tests should instead share one long-lived game and run on the thread that owns its window, so that the suite passes reliably no matter the test order. The tests' own checks should stay the same.

Right now this file has four classes in the "Game" collection: OnlineSyncTests, InvisibleReplacerTests, BouncingTests and IngameCompleteTests. The replacer and bouncing tests each make a temp directory and a fresh Microsoft.Xna.Framework.Game. They write a w.xml into the directory, load it through a GameContentManager and call world.Initialize, then dispose the game and delete the directory in a finally block. IngameCompleteTests goes further. It builds a real Game1 with -NoMTL set through Commandline.Parse, and a comment says it is deliberately not disposed. It drives frames through its own runUntil loop of up to 600 RunOneFrame calls and resets -NoMTL in its finally block.

This mix is the problem. A disposed game tears down OpenAL's music streamer and SDL. MonoGame defers deleting GL contexts to the next game's loop, and they crash there. The devices tests already had to reach into GraphicsDevice's _disposeContexts with reflection to get around this. A second game also steals MonoGame's keyboard, and an unreferenced game can be finalized at any moment. On top of that, GL and SDL only work on the thread that created the window, but xUnit runs each test on whatever thread it likes. Patching this one class at a time is whack-a-mole. The rule has to be a single Game1 for the whole run, on a thread of its own, kept referenced and never disposed.

That shared helper is TestGame. The game is made lazily with -NoMTL and -NoLeaderboard set and the save folder pointed at a temp root. A test switches onto the game's thread with an awaitable, so each test becomes async Task and starts with await TestGame.Enter(). A custom awaiter that queues the continuation on a blocking collection is better than marshalling each call, because the whole test body, asserts included, then runs on the game thread. TestGame also takes over the repeated chores: writing a world XML and initializing it against the shared game's content (World, with an optional callback before initialize where the replacers are added), a fixed 20 ms Step, the Touch helper that builds an InteractionObject and intersects it, reflection Field access, and Run for frame loops.

In this file I merge the four classes into one GameTests class, because they are all really just "uses the game". The two world tests lose their try/finally and the temp-dir bookkeeping. The ingame-complete test drops its own Game1 construction, the Commandline.Parse call and the cleanup. It keeps recording state-name transitions, now inside TestGame.Run's callback. One change in behaviour: the old test first waited for the game to reach "menu" before switching to the loader. On a shared, already-initialized game that wait no longer makes sense, because another test may have left the game elsewhere. So I switch to "loader" directly and rely on the inLevel predicate. Probably the new Run has its own frame cap, and that still needs a check.

There are edge cases. Load for WorldTests now sets a fresh GameStatistic on the shared game instead of adding a service to a private one, because the shared game already provides the statistic. A replacer test still has to find "pool" removed from the world by FindByUID, and that depends only on the world's own optimizers. Leaked state matters now: the ingame test leaves the game in a level, so later tests should not assume the menu.

The tests should still assert the same things as before. InvisibleDeath kills the player and not enemies, and InvisibleWater becomes a bare interaction owned by "pool" that can no longer be found by UID. The coin rises above -250, bounces and rests at Y -216 and X 100. Continue goes ingame, then loader, then ingame, ends in level2, and LevelNr is 1. The run passing in any order shows the fix works. WorldTests and DevicesTests move to the same pattern.